The Thunderbird connector can only import today. An export or backup profile that uses it does nothing of its own: it falls back to the generic connector behaviour. Users want to write archived mail back into a Thunderbird profile. The export should write the chosen archive folder, or the messages a search folder finds, as mbox files in the profile's Local Folders, with subfolders laid out the way Thunderbird (and our own import) reads them. The profile needs two settings: which Thunderbird profile to use, and which archive folder to export. The folder should default to the owner's archive when left empty.

Right now `Run` checks whether the profile is a `ThunderbirdImportProfile`. If it isn't, it hands off to `base.Run`; if it is, it imports the mbox files of the Thunderbird profile through `MailFiles.ImportThunderbirdProfile`. The connector also exposes no setting names, so an export profile has nowhere to record a target Thunderbird profile or a source folder. I'll keep the import path as it is. I'll just invert the test so the import returns early and the export logic follows.

For the export, I get the server interface from the profile's session. The target directory is "Mail/Local Folders" under the resolved Thunderbird profile directory, and `RequireSetting` fails clearly if "ThunderbirdProfile" is missing. The export's `OverrideScope` decides the source. If it is a `SearchExportScope`, I load the search folder by name, run `MessageSearch`, and write the results into a single mbox file named after the scope through `WriteMbox`. Otherwise the folder is the override scope's name if there is one. If not, it is the "ArchiveFolder" setting, normalized, falling back to `ArchiveRoot(profile)` when it is empty. That goes to a new `ExportMboxFolder` in `MailFiles`, which writes the folder as an mbox file and its subfolders into a ".sbd" directory. I'm reusing the mbox writer rather than the .eml exporter because the import side already reads exactly this layout, so the two round-trip.

`GetSettingNames` should offer "ArchiveFolder" only when the profile is an export without an override scope. When a scope is supplied, the folder is already given, so only "ThunderbirdProfile" applies; import profiles also get just "ThunderbirdProfile". One edge case is a message body containing a line starting with "From ". The writer has to escape it so a read-back doesn't split the message.

The test should create "admin/Sent" and "admin/Sent/Old", storing a message ending in "From the start" in the parent. It then exports to an empty Thunderbird directory and checks that `ReadMbox` on "Sent" returns that message intact and that "Sent.sbd/Old" holds the other one.